The player's command language can't do two things the test scenes need. It can't hold a press at a screen position for a given time, such as the long press in the top-left corner that opens NetLogger. It can't drag on a named object; drag only moves the finger by DX DY. Scripts and stdin sessions should be able to do both. A drag on a name that matches no active object should report it, the same way tap already does.

Right now the command loop knows `hold NAME`, which calls EngineHost.Hold and prints "no active object" when it finds nothing. It also knows `drag DX DY`, which calls EngineHost.Drag with just the two numbers and reports nothing. I'm adding a positional hold, `hold X Y SECONDS`, as a guarded case ahead of the named one. It matches only when there are exactly four words and the fourth parses as an invariant-culture float. Everything else, including a name made of several words, still falls through to the named hold. A three-word name whose last word happens to be a number would be read as coordinates. That is rare enough that I accept it. The new case calls EngineHost.HoldAt with the parsed coordinates and the duration.

Drag gets an optional target: any words after the third are joined with spaces into a name and passed along. When there are no extra words, the target is null. EngineHost.Drag has to take that third argument and return a bool, so its signature in the host changes too. It may also need the HoldAt method, depending on what the host already has. The header comment listing the commands needs updating. A test should hold at a corner for under and over a threshold and check the result each time, and it should check that a drag on a missing name prints the message.